The lock object in RangeBarChartPanel is named ThreadLock1. The trailing digit suggests there are several locks when the class has only one, and readers can be misled about how block-status marking and FlushChanges are synchronized. Please give it a plain name that makes the single lock obvious. Behaviour must stay exactly the same, because this is a readability cleanup only.

RangeBarChartPanel holds one readonly lock object, ThreadLock1. Both marking paths take it before they touch updateHash. The first builds a ChartPoint from SeriePointHash for the block. The second skips a block that has no point or whose series already matches the status. FlushChanges takes the same lock for the whole flush, so a mark made during a flush waits and lands in the next batch. Only one lock exists, so the "1" suffix carries no meaning and hints at a second lock that isn't there. Renaming the field to ThreadLock is enough. I won't restructure the locking or merge it into some other sync mechanism, since the locking itself works.

The field is private, so every use should sit inside this class: the declaration, the two lock sites in the marking code, and the one in FlushChanges. I'll still search the class for any leftover reference. Nothing should change at runtime. Existing tests around concurrent marking and flushing should pass unchanged, and they should pin down that a pending mark for the same block is overwritten before the flush. The matching logo field rename in UpdateNoticeForm is a separate, similar naming cleanup.